The options grid shows every settings property at once. Dictionary lookups, Latin search and the connection string all appear mixed together. When a user opens one page of options, say dictionary settings, only that category's properties should appear. Unrelated options should stay hidden so the page stays focused.

Today, reflecting over the AppSettings singleton through TypeDescriptor.GetProperties returns every public property. So a property grid bound to it lists LookupEnglish, SearchLatin, ConnectionString and the rest together. The grid has no notion of which page the user is on. I want the settings object to carry a VisibleCategories value of type BookOptionCategory and filter what it exposes. Setting it to Dictionary should leave LookupEnglish visible while SearchLatin and ConnectionString drop out. Doing the filtering at the type-descriptor level, probably through a custom type descriptor on AppSettings, keeps every grid consumer working without per-form hacks. Hiding properties one by one with Browsable attributes would not work, because those are static and cannot change per page.

The test needs to pin down exactly that filtered view. It should look up properties by name through TypeDescriptor, not by reflection. One caveat: AppSettings.Instance is shared, so mutating VisibleCategories may leak into other tests. That probably deserves a reset or a look at test ordering. The settings class and the category enum still need to gain this behaviour.